Facebook login on the start menu is unreliable once it has been tried more than once. If the button is pressed again after a cancelled attempt, or the user logs in again after logging out, the login completion runs several times and the profile picture loads more than once. The Facebook access token is also written to the device log. Each login attempt should complete exactly once, and the token should stay out of the log.

Right now OnFacebookLoginClick subscribes onfacebookLogin to SPFacebook.OnAuthCompleteAction on every click, and nothing ever unsubscribes it. A second click, or a fresh login after logout, stacks another copy, so the handler runs twice or more. I will remove the handler right before adding it, so a click never leaves a duplicate. I will also have onfacebookLogin unsubscribe itself as its first step, so one auth result drives exactly one pass through it. I choose this over a guard flag because the event itself then holds the truth and a cancel leaves nothing behind. FacebookManager has the same stacking problem with OnAuth, OnUserDataLoaded and OnProfileImageLoaded, and it needs the same remove-then-add treatment plus OnDestroy cleanup.

loginFB also logs FB.AccessToken at its start. Those two lines go away. In its polling loop, each checkInternetConnection is fired with StartCoroutine and not awaited, so checks pile up on a slow network. Yielding on each one makes the next check wait until the previous one ends. Tests should show that the token never reaches the log, that a login after a cancel signs in once, and that a login after logout runs onfacebookLogin and LoadProfileImage once each.